The event class that closes the substitute UI is spelled "RemoveSubsitituteUiEvent", and similar misspellings appear elsewhere, such as "SubsitituteUiViewModel" and "ApppendTypeSpecificSummary". These names are hard to search for and easy to get wrong. Correct the spellings everywhere they occur, with no change in behaviour.

In this preferences view model, both the cancel path and the save path publish the misspelled RemoveSubsitituteUiEvent with a null payload to dismiss the dialog. The save path first calls GetPreferencesFromUi and WritePreferences. The main view model subscribes HandleRemoveSubstituteUiEvent to that event. Its handler name is already spelled correctly, which makes the misspelled event name stand out. The fix is a plain rename of the event class to RemoveSubstituteUiEvent, with every publisher and subscriber updated in the same change. A renamed class that still has a stale reference will not compile, so the compiler catches any miss.

The SubsitituteUiViewModel property gets the same rename. Its OnPropertyChanged string is a literal, so the compiler will not catch it, and any XAML binding to the old name would fail silently. I still need to check the views for that binding. The backing field _subsitituteUiViewModel is private, so I can leave it alone. The existing test that counts closed via the event should keep passing once it uses the new name.